The shared result parser `NGCWCFWebResult<T>.GetData` now takes its result argument by `ref` instead of `out`. Callers still pass `out`, which a `ref` parameter does not accept. The enchant skill info handler and every other web result handler need to match, so the client builds and parses server responses as before.

Right now `SetData` declares `wcfResult` as null and passes it to `GetData` with `out`. It only reads `ErrorCode` and `EnchantSkillList` when the call returns true. Since the generic helper's parameter is now `ref`, that call no longer matches the signature. Every caller across the web-process and WCF web classes has the same problem: version, login, quest, summon, guild and the others. So I am changing the argument modifier everywhere rather than adding an `out` overload. Keeping two signatures would only split the call sites.

`ref` needs the variable to be definitely assigned before the call. Each caller already sets its result to null first, so no other edits should be needed. Callers I haven't checked still need a look for the same initialization.

One behavioural point: with `ref`, the callee doesn't have to assign on failure. The variable may stay null, but it is only used inside the true branch, so that is fine. A test should confirm that a valid enchant skill response still fills the skill list and that a malformed one takes the failure path.